When the card probe gets no reply and the fallback probe answers, the scanner fails to read the ECU identifier, although the normal path works. Reading an unknown identifier should give the same result on either path, with the last branch and its placeholder shown. A test should cover the fallback path, which no test exercises today.

In Form0, when the dsc_card call fails, the haswell call succeeds and buffer[3] is not 15, the code picks dsc_igpu as the frame to send. The count passed to the send is dsc_igpu[1], the second byte, not the array's Length. Today dsc_igpu is the four-byte array 126, 6, 1, 122, so it claims a count of 6 while holding only four bytes. The send either reads past the end or fails, and the ECU read that everything else depends on never happens. I could pass Length instead of the second byte. But the count byte is part of the protocol, and the default and five-byte forms rely on it. Filling the frame out to its full six bytes (126, 6, 1, 1, 0, 122) keeps the byte and the array in agreement. That is the smaller and more faithful fix.

For the test, I am turning UnknownIdentifierTakesTheLastBranchAndItsPlaceholder into a theory over a fallback flag. The false case keeps the Card reply. The true case gives no Card reply and adds a Haswell reply keyed on the full six-byte frame, so the scripted port only answers if the whole frame goes out. Its reply has a buffer[3] of 0x01, not 15, so the dsc_igpu branch is taken. Both cases must then show "01-AB-00-10-FF" in label_1.